In the property grid for the process configuration, several collection properties display labels that just repeat their category name: "设备设置" under 设备设置, "监听设置" under 监听设置, "自动删除设置" under 自动删除设置. Users can't tell what each entry actually holds. The labels, and the device description where needed, should say what the list contains, so the settings are easier to read.

Right now DeviceConfigs, MonitorSetCollection and DeleteOptions each use a ResDisplayName identical to their ResCategory. In the grid this gives a category header followed by a row with the same words, which tells the user nothing. DeviceConfigs has one more problem. It sits in the same "设备设置" category as PLCConfigCollection and is edited through InitialConfigCollectionEditor<InitialConfigBase>, not the PLC-specific editor. So it really holds the non-PLC devices, yet its description says only "设备的设置". I'm relabelling it "其他设备" and changing its description to "其他设备的设置" so it reads as the counterpart of the PLC list. MonitorSetCollection becomes "流程监听", which matches its existing description about process monitoring. DeleteOptions becomes "自动删除选项", which matches the AutoDeleteSetOption element type.

I'm keeping the categories exactly as they are, because other properties probably share them, and renaming a category would regroup the grid. These are display attributes only, so property names, serialization and editors stay untouched. One thing still needs a look: ResDisplayName and the other Res* attributes may resolve these strings through a resource lookup. If so, the new texts will need matching resource entries or they may show untranslated. No real test is needed beyond opening the grid and checking the labels.